The story tests need to play a beat end to end: dialogue lines, the phone chat and a hidden-object round. That only works if the game's UI screens exist and the UI manager knows about them. The test helpers can't provide that today. Screens live in prefabs that the UI loader reads from asset bundles, and adding a screen component to a bare object leaves every serialized reference null, so it breaks as soon as it wakes. Tests need a one-line way to get a named screen that looks like its prefab and is registered the way the loader registers it.

TestKit currently has helpers for scenes, messaging and editing saved JSON, but nothing that produces a UI screen. Without one, a story test has two options. It can load the real prefabs, which pulls in the bundle pipeline. Or it can wire every screen by hand, assigning each text, button, container and template field. Either way each test has to repeat what the editor already did when the prefab was saved. If any serialized field is left null, the screen's start-up code probably throws, so the dialogue or chat never runs.

I'd rather have one generic Ui<T>(name) that builds the screen by reflection. It creates a GameObject with a RectTransform on the UI layer and adds T. It walks T's own fields up to MonoBehaviour, taking those that are public or marked SerializeField and still null. Each one gets a child built the same way, recursively. Fields typed GameObject get a plain child. Serializable classes with a parameterless constructor get a fresh instance. Then it calls UIManager.Instance.RegisterScreen with the name, the screen as IUIScreenController, and its transform, matching the loader. Recursion only runs on types from the game's assembly. Engine components such as Image or a layout group keep their own defaults and aren't expanded.

Several cases need care. A field typed as an abstract engine base class, such as a layout group, has to become some concrete engine subclass from the same assembly, the way the editor would pick one. The game's own abstract parts, such as dialogue transitions, have no sensible default, so they stay null. A Selectable needs an Image as its target graphic, or it probably fails on state changes. Templates and prefab references, recognised by a name containing "emplate" or ending in "Prefab", are copied by the screen and must never run themselves. They go under an inactive "Prefabs" holder. Every object starts inactive so Awake doesn't run while fields are half filled. Children are switched on at the end, but the root stays inactive. That way the whole screen wakes only when the UI manager shows it. Whether that matches how the manager activates registered screens still needs a check.

A story test should pin this down by playing the first beat through the real screens. Paige's and Sam's lines, the time card, the phone chat and the find list should all reach their UI without a null reference. Templates should stay inactive until the screen copies them.